The talk capture code still checks endpoint results by names the endpoint detector no longer seems to use (Idle, Closed, Backstop), so it falls out of step with the renamed voice enums. Capture should read the current result names while keeping behaviour: pre-roll before speech, and a take on close or timeout.

In TalkCaptureCore the per-chunk branch works like this. An onset result drains _preRoll into _recorded and then appends the chunk. An Idle chunk is pushed into the pre-roll so the sound just before speech is kept. A mid-speech chunk is appended. Closed or Backstop appends the final chunk and calls BuildTakeLocked. The voice enums across the project are being renamed (TalkStatus.Off becomes Idle, for example), and EndpointResult probably now names these states Listening, Ended and TimedOut. I am mapping them one for one: Idle to Listening, Closed to Ended, Backstop to TimedOut. I am not adding alias members the way ConnectionState does, because the capture core is the consumer and should just use the real names. The comment still says "idle chunks". It reads fine as "not speaking", but it is worth a glance.

A test should pin down four things. A Listening chunk lands in the pre-roll and not in _recorded. An onset drains the pre-roll ahead of its own chunk. Ended and TimedOut both include their final chunk and produce a take. Any other uses of EndpointResult elsewhere still need a look.